Adding or removing QSOs in the log grid is fragile. The grid offers its own blank "new" row, which has no key and doesn't come from the New QSO button. After a QSO is undone or deleted, or when the log becomes empty, re-selecting the current row can point past the end of the grid or at no row at all. Changing the Notes or Comment text in view mode also validates the whole form. Adding, saving, deleting and reopening QSOs should work cleanly.

Right now, when the grid is bound to the first table, it lets the user start a new row straight in the grid. That row bypasses New QSO, which is what supplies the key. I want the grid never to create keyless rows. So after setting DataMember, I reach the DataView behind the grid's CurrencyManager and set AllowNew to false. Doing it on the view covers both the grid's blank add row and any add-new from the binding. Hiding the row in the UI would not.

The row re-selection code reads CurrentCell.RowNumber and unselects that row unconditionally. It then moves CurrentCell to theBindingSource.Position. After an undo or delete, the previous row index can be at or past theBindingSource.Count. With an empty log, Position is -1. So I unselect only when previousRow is below Count, and I return early when currentRow is negative, since there is nothing to select.

The Notes and Comment TextChanged handlers decode the text and then call ValidateChildren. In view mode, and whenever the fields are refilled from the current row, that validation isn't needed. It may also push values back into the data or raise errors, which I should confirm. I gate it on m_EDIT_Mode here and apply the same gate in the other handler that clears COL_STATIONS. Tests should add a QSO through New QSO, save the log, reopen it in a fresh instance and find exactly one QSO with its call, frequency, band and RST. They should also delete or undo down to an empty log without an exception.